Restarting the Lua service leaves the data readers (user, room, skill, coach, preview skill, messages) holding functions from the old, disposed state. Each caller, including the tests, has to remember to reset some of them by hand. Separately, when no [LuaBinder] list is in the build, the service quietly binds whatever Lua_* classes it finds, in name order. That hides a missing or incomplete list. A restart should leave every reader clean, and binding should come only from the declared binder lists.

Today Start disposes any existing luaState, builds a new one and runs every Action<IntPtr> from GetBindList. GetBindList gathers the types marked [LuaBinder], orders them by their order value and concatenates their GetBindList arrays. If that yields nothing, it falls back to reflecting over every LuaObject subclass, sorting by type name and taking each static reg(IntPtr). That fallback is risky. Name order probably has nothing to do with the order the generated binders need: a binder like Lua_CutScreenManager registers its metatable against a parent type, SingletonO<CutScreenManager>. The fallback also hides the case where the generated SLua.BindCustom list is missing. I'll drop it and rely on the attributed lists alone. That means new binders such as Lua_CutScreenManager, Lua_MatchTips and Lua_Fs_Config_FSLayerConfig have to be in a declared list, and that still needs a check.

The stale-state problem comes from the SingletonO readers caching Lua functions or tables tied to one LuaState. LuaTests works around it by disposing UserData and RoomData in its constructor after getting the state. That fixes only two readers and only in tests. I'll move the cleanup into Start, right after luaState.Dispose(). It covers UserData, RoomData, SkillData, CoachData, PreviewSkillData and MsgManager, and then the test no longer needs its own calls. The first Start has no old state, so it skips this. I still need to confirm that each reader's Dispose doesn't touch the already-disposed state while releasing its references.

Tests should restart the service and check that the readers resolve against the fresh state without any manual disposal. They should also check that types which only the fallback used to bind, such as GameSysManager's camera accessors, still work from Lua.